The direction vector we compute from a trace's begin and end axes takes each coordinate difference through its raw `.Value`. That number is only meaningful if we know its unit. The components should be read explicitly in meters, so the direction stays consistent whatever unit the coordinates are stored in.

Right now the method guards against a null trace. It takes BeginAxis and EndAxis, subtracts X, Y and Z pairwise, and builds a Vector3 from `.Value` of each difference before normalizing. `.Value` returns the quantity's number in whatever unit it currently carries, and that is not spelled out here. If the three differences don't share a unit, the vector points the wrong way. Normalization can't fix that, because it only rescales a vector whose direction is already skewed.

I'll switch each component to `ValueInMeter()`. That needs the InternationalSystemOfUnits.Access namespace imported. Meters aren't special, since any single fixed unit would give the same normalized result; what matters is that the choice is explicit and the same for all three axes. I'll leave the normalization and the null guard as they are. A coincident begin and end still gives a zero vector before normalizing, and that behavior doesn't change. A test should use coordinates stored in mixed units and check that the resulting direction matches one built from plain meter values.